Devices record a log, but the program offers no way to get that log off the device over the USB/Ethernet connection. Users want a "Download Log" link that fetches the recorded log and saves it as a CSV file wherever they choose. If the device holds no log, they should get a clear error.

The comms area of the form already connects to devices. The handler just above ends in Auto_Load_Device_Media, so other actions already go through DEVICE_Comms. Nothing pulls the device's log yet. I'll add a click handler for the "Download Log" label and reuse the usual sequence. First, set the comms mode from Get_Comm_Options. Then call Find_Device with UpdateProgressBar and bail out if it returns nonzero. Then Refresh_Comms_Controls. LogFileV2 already has Download_Log_from_Device and Save_CSV, so I'll use those rather than write new parsing. A null result means there is no log, and that shows MBox.ErrorMessage with STR_DOWNLOAD_LOG and STR_NO_LOG_ON_DEVICE. Otherwise the default file name is the device type plus serial. Clear_Comms_Progress runs on both paths, but not after a failed Find_Device. I'm not sure that early return is right.

The label itself, its wiring and the two string resources probably live in the designer and resource files, so I need to check those. A test should record a log on the simulated device server over ETH, accept the Save As dialog, and check that the row count of the CSV matches the record.